When text is read with separators allowed, a sensor ID given as the bare 13 digits MMMMMRRYYPPPP is rejected with an ArgumentException, although it is a valid ID. Both the written form and the plain digits should be accepted, so callers need not know which one the user typed.

Today `initializeFromDigitString` branches on `withSeparators`. When it is true, the text must match `regex()`. If it does not, an ArgumentException is thrown right there, so plain digits never reach the digit parsing further down. The flag is meant to widen what is accepted, but in practice it swaps one format for the other.

I plan to run the match first and only strip the "SO-", "." and "-" when `withSeparators` is set and the match succeeds. Any other input falls through to the same digit parsing the non-separator path uses. That parsing probably already rejects anything that is not 13 digits, which I still need to confirm, so garbage keeps throwing ArgumentException. I prefer this to keeping a separate throw and adding a digits-only fallback inside the branch, because there is then a single place that rejects bad text. When `withSeparators` is false, the match result is ignored, so written-form text should still be rejected there. I will update the summary comment to match. Tests should check that the written form and the equivalent 13 digits give the same ID when separators are allowed, and that malformed text still throws in both modes.